The data-access class for job experience records (perJobJY) always talks to the database registered under the key "1", whatever data source the class is set up for. Its existence check, count, insert, update, delete, single-record fetch, list and paged-list operations all ignore the configured source. Other data-access classes in this layer already use their configured source. Job experience reads and writes should go to the same database as the rest of the data for that instance. Otherwise records can end up in the wrong database or look missing.

Right now every method in the perJobJY data-access class builds its connection with a hard-coded "1". That covers the exists check, the list count, insert, update, delete, GetModel, the plain list and the paged list. Most go through DbHelperSQL.GetConnection("1"), and the paged list goes through DBUtility.SQLHelper.GetConnection("1"). The stored procedure names come from the perJobJY constants such as pexists, pinsert and pPageList. The parameter arrays are built in each method. None of that depends on which database is targeted. Only the connection key is pinned.

The cause is simply the literal key. Sibling classes such as tzx, comAddZP, messagesend and perPostDY already pass dataname to GetConnection. Because of the literal, perJobJY drifts away from whatever source those classes use whenever dataname is anything other than "1". That is probably what happens in any setup with more than one database. Everything else about job experience records would follow the configured source, but these calls would not.

The smallest consistent fix is to pass dataname in place of "1" at every GetConnection call in this class. That matches the pattern the neighbouring DAL classes use. I could add a per-call parameter or a separate connection lookup, but that would break the shape the rest of the layer shares, so I won't. I am also leaving the helper choice alone. The paged list keeps calling SQLHelper.GetConnection while the others use DbHelperSQL.GetConnection. Only the key argument changes, so behaviour stays the same when dataname happens to be "1". I still need to confirm that dataname is actually reachable from this class, as a field or through a base class like in its siblings, and that it is set before any of these methods run. If it can be null or empty, GetConnection may fail or resolve to something unexpected, and that needs a look. The same literal appears in the cardNo, perEdu and perpostapply classes, so they should move to dataname as well. Several sibling classes still pass literal procedure names like "pReturnDSTn" and "pGetRecordByPage" where constants such as plist, pGetModel and pPageList exist. Switching those to the constants belongs in the same sweep.

Some edge cases are unaffected. The exists method reads its output parameter arr[2] and compares it to 1. The insert reads arr[0].Value back as the new id. Delete passes "iJLId" as the key column. None of this changes, but each now runs against the configured database. The where clauses built from integer ids and the raw strWhere strings pass through unchanged.

A test should create the class with dataname pointing at a database other than "1". It should then check that insert, update, exists, GetModel, list, count and paged list all read and write that database, and that nothing lands in the "1" database. A second case with dataname set to "1" should behave exactly as before.